The plugin-type enum now uses one set of e-prefixed member names, and the options service still refers to the old `Options` member. Other services and usage-tracking entries are being moved over too. The options service should report the same plugin type value as everything else, so the build stays consistent and tracking descriptions match.

The options service overrides `EPluginType` to return `XL.Common.Enums.EPluginType.Options`. The enum is moving to e-prefixed names: `Waterfall` becomes `eWaterfall`, `TimeAndSales` becomes `eTimeAndSales`, and some values are being merged under new names, such as `Timeline` and `Formulas` both becoming `eFormula`. Once the old member is gone, this reference probably stops compiling. Even if it stayed, the service would disagree with `OptionsUsageTrackingEntry`, which is switching to `eOptions`. So I point the override at `eOptions`. `ELegacyPluginType.Option` and `EFsxlPluginType.Options` are separate enums and stay exactly as they are. I only rename the `EPluginType` member and leave the snapshot flags alone.

The enum definition and any other remaining callers still need checking. Anything that switches on `EPluginType` or looks up its description should be checked to confirm that `eOptions` keeps the expected description text. A test should pin down two things. The options service's `EPluginType` equals `eOptions`. Its description matches the one used by `OptionsUsageTrackingEntry`.